Two reward messages with the same contents can produce different hash codes, because hashing their list fields only looks at which list object is used, not at what it holds. Equal messages should always hash the same, so that deduplication and dictionary or set lookups keyed on these messages work.

GetHashCode mixes in id, gems, xp, panel_group and collectibleId by value, but for tokens, materials, gachas, avatars, heroUnlocks, clanCoins and bundleUnlocks it calls GetHashCode on the List itself. List&lt;T&gt; does not override GetHashCode, so that is reference identity. Two messages built separately, for example deserialized twice, with identical list contents get different hashes. If Equals compares list contents, which I should confirm, that breaks the hash/equals contract and lookups miss. I'll add a small generic private static helper. It folds each element's hash in order with a multiplier inside an unchecked block and treats null elements as 0. Ordering matters, which fits lists where order is part of the value. A null list would still throw, exactly as it does today, so null handling stays unchanged.

A test should build two messages with distinct but element-equal lists and assert the hashes match. It should also check that changing one element, or reordering elements, changes the hash. The element types must themselves hash by value for this to be complete, so they are worth a look too.